Several test classes each repeat the same setup: a fresh profile for a returning player on a given story level, with the phone's answers applied. Each also repeats the same "press play and wait" step. The copies are starting to drift. Every test should use one shared way to do both, so they stay consistent.

In ShopTests, WinLevelTwelve builds the returning player by hand. It calls Fresh.Profile, feeds each phone answer to AndroidPhone.Answer, sets the launch count to 1, sets max_passed_level to 11 and current_level to 12, and saves. Then it clicks playButton and steps 3 seconds. HelperTests, GuideTests and StoryTests carry near-identical copies. StoryTests even writes the launch-count key as a literal "us_launch_count" rather than through UserStrategy.PREF_KEY_LAUNCH_COUNT, which is exactly the drift I want to stop. The Typed helper is duplicated in HelperTests and GuideTests as well.

I'm putting Returning(level, phone) and Play() on the shared Fresh class, deriving max_passed_level as level minus one, and moving Typed there too. I'm not adding a base test class. Returning saves the prefs itself, so callers that set extra prefs afterwards still need their own Save, as HelperTests and StoryTests already do. Here WinLevelTwelve becomes Returning(12, phone) followed by Play(). The level-12 win test should behave exactly as before.